Nothing today catches a text ID that has no English text. Such an ID shows up in the UI as an "$$UndefinedText_" placeholder, and nobody notices until they see it on screen. I want the test suite to fail whenever any text ID lacks an English translation, so these gaps surface during the build.

The existing tests in this class exercise the refill events (Refilled, Refilled2) and translation loading. None of them checks coverage of the ID set. As far as I can tell, Translation.Get returns a string starting with "$$UndefinedText_" when the current language has no entry for an id. So a text ID added to NwbcTextID without a matching English resource slips through silently. English is the baseline language, so that is where coverage should be complete.

NwbcTextID seems to expose its values as public static fields rather than being a plain enum. That makes reflection over its public static fields the simplest way to enumerate every id without keeping a second list by hand. I load English with Translation.Refill_F("en"), collect all ids, and assert that the set whose text starts with the placeholder prefix is empty. Assert.Empty reports the offending ids, which makes the failure actionable. This needs a using for System.Reflection. I should confirm that every public static field really is of type NwbcTextID, or the cast will throw.